This form no longer builds against the current SOLRIFEN UI library. It still uses the old ToolButton.Exit member, so the toolbar's close button breaks the build. It also has two using directives this file does not need. The form should compile again and its toolbar should still show Refresh plus a button that closes the window.

The form's GetButtons builds CommonButtons from ToolButton.Refresh and ToolButton.Exit. The click handler switches on toolB and calls this.Close() in the Exit case. The updated ToolButton enum spells the close member Close, as sibling forms are also switching from Exit to Close and from Query/Retrieve to Refresh. So the Exit reference probably no longer resolves. I replace Exit with Close in both the button array and the switch case. The two must agree, or the button appears but clicking it does nothing. I also drop the NameHelp and Grid.Structure usings, which this file does not appear to need; I'll confirm by building.

I leave Refresh alone. The summary says only Exit is handled and Refresh falls through without reloading. Wiring Refresh up is a separate behaviour change and outside this fix. The comment still names Exit, so I may reword it to say Close. A test should check two things: CommonButtons holds Refresh and Close in that order, and invoking the Close button closes the form.